Position id collections are named "positionPelrimex" in many places across the staffing, jobs, employee and reminder code. That name is unclear and inconsistent with the rest of the codebase's "Ids" naming. Rename them all to "positionIds" so the code reads plainly and stays consistent.

In this work schedule service, two calls to AmlCalculationService.GetAmountInfoForPeriodWithBuffer build an AmlAmountCalcArgs. One is for the missing time allocation and one for the missing overtime allocation. Both fill a property called positionPelrimex with a one-element array holding positionId. The property clearly carries position ids, and "Pelrimex" means nothing here. The same odd suffix shows up elsewhere: parameters, locals, PublishShiftOptions.SelectedPositionPelrimex, employee.AllPositionPelrimex and ListPositionsByPositionPelrimexOrAll. I want one consistent rename to the "Ids" form rather than aliases or obsolete shims, because none of this seems meant to keep the old spelling.

Here the only edit is the initializer property name, and it must match the renamed member on AmlAmountCalcArgs. That class, and every other caller that sets the property, still need a look and must be renamed in the same pass, or the build breaks. The values passed and the call behaviour stay the same. Nothing new needs testing, but a full build plus the existing tests should pin down that no reference to the old name survives. Serialized or reflected names, such as in JSON or logs, probably need a quick check too.